When the tree list is shown as a flat, ungrouped grid, the rows are bound without going through the usual grid setup. The columns can then fail to match the view's fields, and rebuilding the grid can stack duplicate columns. Clicking an item whose tag text contains a semicolon also breaks navigation. Both should work reliably.

In the non-grouped branch, DataGrid.ItemsSource is set straight to sortedCollection, or to _filteredCollection when pagingCheck is set. That skips SetUpDataGrid, so the columns built from _fields are not applied in the same way as on the other path. I want this branch to copy the chosen collection into a SmartCollection<XElement> with AddRange and pass it, with _fields, to SetUpDataGrid. Once SetUpDataGrid can run more than once on the same grid, its column-adding code would stack duplicate columns. So before the TitleAdded and BindingPropertyCheck logic, I remove every column after the first. The first column is probably a fixed one that the rest of the setup relies on, so I keep it.

In the click handler, control.Tag is split on ';' and the code indexes the parts by position. If the middle value itself contains semicolons, the split yields more than three parts and the later index reads the wrong text. When the length is above 3, I rebuild a three-part array: the first part, the inner parts rejoined with ';', and the last part. Tests should check that repeated setup keeps the column count stable, that paging and non-paging both bind the expected rows, and that a tag with semicolons in its middle value gets the right id and target.